The order dialog's code-behind is very hard to follow. Methods, fields and controls carry short names such as xu, xv, xs, rj, wv and vb that say nothing about what they do. The comments quote those same letters, and the parts of the form that work together refer to each other by different names. Anyone changing the reload or confirm flows has to trace every call by hand to understand it. I want every name in this part of the form to be descriptive and consistent across all its pieces, with no change in behaviour at all.

This part of the form handles the dialog's lifecycle. One method closes and reopens conn_Orion. Another checks the connection and fills the rh table and the rj table through a stored procedure, then calls xu(true) and xv(true). Small callbacks bind gcMovings to ds.Tables[rh] and start wv, cancel the dialog, or call xs(true) and xt(true). There is a confirm handler, and a reload method that does a full refill only when rl matches the second value. Some method names here are already readable, such as ReconnectOrion, LoadOrderDetails and ReloadOrder. Most of what they call, though, is a single letter or two. The comments repeat those letters ("ro is read before and after xs()", "vb is hidden", "yb refreshes"), so they explain nothing.

The problem is not a bug. It is that the names hide what the code means. The sibling partial files I am touching in the same pass already use names like _RefreshData, Load_lend_moves, Load_lend_bill, movingsTableName and suppliesTableName. They now call RebindHeader and RebindDetails where they used yf and yg. To stay consistent, this file has to use the same vocabulary: lendMovingsTableName for rj, timer for wv, gridBand4 for vb, RetrieveMovingRecord and RetrieveBillRecord for the bool forms of xu and xv, LoadObject for xw, and ON_Edit for yb. I am also renaming the lifecycle methods to the names the rest of the form probably expects. These are GetMainInfo, GetEachMovingInfo, GetEachMovingInfoSucceeded, GetEachMovingInfoErrorOccured, SetGridViewColumns, HandlerChiefConfirmButton and ReLoad_Hurungu_TooDun. Some of these read oddly next to what their bodies do. For example, SetGridViewColumns only refreshes two data sets. I still prefer matching whatever wires them up over inventing a third naming scheme. I need to check each place that binds them, such as delegates and event hookups, so nothing points at a name that no longer exists.

The hardest part is the overloads. xs() with no argument and xs(bool) are two different methods. The same goes for xu() and xu(bool), and for xv() and xv(bool). The parameterless xs() becomes permFilter(), while xs(false) becomes _RefreshData(false). The parameterless xu() and xv() in RebindHeader and RebindDetails become Load_lend_moves() and Load_lend_bill(), while xu(true) and xv(true) become RetrieveMovingRecord(true) and RetrieveBillRecord(true). If I map even one call to the wrong target, the code may still compile and silently do something else. That matters most in the reload path, where permFilter has to run between the two reads of ro.

I could have added explanatory comments and left the identifiers alone. But the comments already exist and are useless because they quote the cryptic names, so only a rename fixes that. I also update the comments to the new names. The doc summary now says "rh and lendMovingsTableName tables", and the reload comments name permFilter, gridBand4, _RefreshData and ON_Edit.

Other things need a look as well. gridBand4 and timer must match the designer-generated fields, so the designer file has to change in step. RebindHeader and RebindDetails keep their names because the other file now passes them to FormPlugin.ShowLoading. No string passed to q.cd, no SqlParameter, and no Fill argument changes apart from the table-name field reference.

For tests, the build is the first check, since a missed reference fails to compile. Beyond that I want the behaviour pinned. On reload, when ro flips to false, gridBand4 is hidden before _RefreshData(false). When no row comes back, the dialog is cancelled. Otherwise ON_Edit(null, null) runs. After each web API action, the moving and bill records are refetched and LoadObject runs. Running the dialog before and after the rename and comparing grid contents and totals should show no difference.